Two editing commands misbehave. If a multi-copy is cancelled before the first copy is placed, the undo history is left with an open, unclosed group. Redefining a block insert that sits on a non-model layer removes it from the wrong entity collection, so the old insert is not removed.

In the copy loop, each CmdCopy call adds to one undo group that StoreUndoGroup closes after the loop. The early return for a failure on the first pass (count == 0 and goOn false) skips that call. The group is left open, and the next command's undo steps probably merge into it. I want to close the group with the same "Copy" label before returning. I am choosing this over restructuring the loop because it keeps the existing flow. Whether an empty closed group shows up as a no-op undo entry still needs a look in UndoHistory. A test should cancel at once and then check that undoing a later command undoes only that command.

In the block-redefine code, the insert is found with lay.Entities.FindItem(ins) but removed with ws.ActiveDrawing.Model.Entities.RemoveItem(ins). On any layer other than the model, that removal targets a collection that does not hold the insert, so the old insert probably stays next to the recreated one. Removing from lay.Entities matches the lookup. A test should redefine an insert on a second layer and confirm only one insert remains there.